The local-files test in FilesPanelTests fails depending on which tests ran earlier on the same desktop. The sample 835's sender can show up as a stored payer's name instead of its raw identifier. Clearing the address book does not prevent this. The test should pass regardless of test order.

Right now LocalFiles_ListTheDownloadFolder_AndOpenX12AndHtml starts by deleting every row from AddressBook. The idea is that a name stored by another test cannot replace the sender shown for the copied 835.x12. But the displayed sender name probably now comes from the Payer table, matched on the payer's domain, not from the address book. So wiping AddressBook no longer protects the assertion. Another test on the same desktop can store payer PAYER01 and change what this test sees.

I will replace the blanket AddressBook delete with a targeted delete of the Payer row whose Domain is 'PAYER01'. I prefer this to clearing all of Payer, which could remove data other tests rely on. It also keeps the setup tied to the one sender the sample carries. I will update the comment to match. It is worth checking that PAYER01 is the only sender identity in the sample. The test should still check that the listed sender is the raw value.